Three audio bugs need fixing.

First, toggling music off and back on quickly can leave the music silent: the fade-out that was started by muting pauses the player even after music has resumed on it.

Second, looping sound effects and the energy sound keep playing while sound is muted. They should pause when sound is muted and carry on when it is unmuted.

Third, a top-priority one-shot effect cuts off a lower-priority effect even when a free voice is available. It should use the free voice first.

The music fade-out coroutine steps the source volume along FadeOutCurve until FadeOutTime has passed. Then it pauses the source and clears its clip so that the next PlayMusic can reuse the player. If the user unmutes during the fade, PlayMusic can take that same player back and start playing it. The coroutine does not notice, and it still pauses the source at the end. My fix is to check after each frame's yield. If the source is _currentMusicPlayer again, music is playing, and music is not muted, the coroutine exits early. I check inside the loop rather than stopping the coroutine from PlayMusic, because I don't hold a handle to the coroutine there.

The mute handler only sets NGUITools.soundVolume. Continuous sources and _energyfxPlayer may not be affected by that volume, so they keep playing. I'll go through continuousSources up to MaxNumContinuousPools and skip the free ones. I'll also include the energy player when it has a clip. Each of these is paused on mute and played on unmute. Skipping free pool entries and an energy player without a clip keeps unmute from starting silent or stale sources.

For a top-priority one-shot effect, the loop grabs the first voice that is either free or not top priority. That means a non-top voice earlier in the array wins over a free voice later in it. I'll allow the preemption only when no voice in fxSources is free. Tests should cover: rapid music toggles ending with music playing, a looping clip stopping on sound mute and resuming on unmute, and a top-priority effect not displacing a playing effect while a free voice exists.